Rifle units cannot aim down sights. In first-person view, Fire2 should move the camera to a sight point just ahead of the rifle. Separately, the global damage special deals 15 per strike over its five one-second strikes, which is too weak. It should total 100.

The character prefab builder wires up weapon pieces per model, such as the auto-fire disable time and the trail, but gives rifles no aiming anchor. A Scoper component needs a camera container to move the first-person camera onto, and the character needs a reference to that scoper. I want to add both only when m.Weapon is "Rifle". For the anchor I will create a ScopeCamera node under the fps node at local position (0, 0, 0.4), so it follows the existing first-person rig. I am putting the Scoper on the root object and linking it through the character's _scoper field instead of adding it to every weapon type. That means I still need to check that the character code handles a null _scoper for non-rifles.

For GlobalDamage, the comment says it strikes once a second for five seconds, with _rate 1 and a 5.5 s destroy timer. Raising _damage from 15 to 20 makes the total 100, and I will put that total in the comment. A test should check that an enemy loses 100 over the effect's life and that a rifle character gets a scoper whose container sits 0.4 ahead.